The studio tests seat, hire and dismiss workers at desk 0 and then check that desk afterwards. A fresh game does not reliably give an empty, ordinary desk at index 0, so these tests fail or pass for reasons that have nothing to do with what they claim to test. This covers hiring, dismissing, confirmed jobs, level-ups and script writing. Every studio test that needs its own desk should use one that a new game leaves free. That way each test checks only the behaviour in its name, and the tests keep passing as the game's starting setup changes.

The studio tests share one pattern. They call StartGame, use Seat(type, desk) to put a worker at a desk, open that desk with Desk(n).DoWorker() and then check the result. The result includes the worker working screen and the script screen, and state such as Hero.pWorkers[n], the worker's wOwner and the desk's workerId. Every one of these tests uses index 0. So do the hiring-refusal test, which opens an empty desk to reach the hire cards, and the ReadyScript helper, which seats a writer to produce a saved script.

Desk 0 is the weak point. The refusal test asserts that Hero.pWorkers[0] is -1 after a failed hire, and the dismissal test asserts it is -1 after a dismissal. Both assume desk 0 starts empty and is never filled by anything other than the test. I can't show from this file what a new game does with desk 0. Probably the start of a game, or the tutorial, fills or reserves it. That would explain why tests that assume it is free cannot be relied on. What is certain is that the tests lean on an assumption about desk 0 that they never check.

The smallest fix that keeps each test's meaning is to move the tests to desk 1. Seat, Desk, the pWorkers index and the workerId check all change together, and nothing else in the tests has to change. The rest of the file is the other option, and it points two ways. One is to clear desk 0 at the start of each test. That would mean the tests reach into game state that has nothing to do with what they check, and it would hide whatever the game puts there. The other is to search for the first free desk. That adds logic to the helpers and makes failures harder to read. A fixed index that a new game leaves alone keeps the assertions literal and easy to compare.

I have to be thorough, because a test that seats a worker at desk 1 but opens Desk(0), or checks pWorkers[0], would quietly test the wrong desk. Several places need the change. In the dismissal test, the seat, the open, the pWorkers check and the desk workerId check move to desk 1. The confirmed-job test moves to Seat(1, 1) and Desk(1). The writer tests move to Seat(0, 1) and open Desk(1) both when starting the script and when collecting it. The untitled-script test moves its seat and its open. The level-up test moves its seat. The refusal test opens Desk(1) and expects pWorkers[1] to be -1. ReadyScript seats its writer at desk 1, so the delete-script test, which relies on it, now opens Desk(1). The summary comment on ReadyScript still mentions desk 0 and needs a look.

There are edge cases. Card(0) in the refusal test is the first hire card, not a desk, so it keeps index 0. The same goes for WAArray[1] and ConfirmWork(1, 0), which refer to job slots and arguments, not desks. Workers[id] lookups use the id returned by Seat, so they follow the change without any edit. I should also make sure desk 1 exists and is usable in a fresh game. The tests would show that at once, because DoWorker on a desk that doesn't exist would fail.

The tests should pin down the same outcomes as before, now on a desk nobody else touches. Dismissal costs one salary and clears the desk, the hero's slot and the worker's owner. A confirmed job charges its cost and keeps the worker busy. A finished script shows up and saves, or is not saved without a title. A refused hire leaves money, the desk and the available list unchanged. Each test should still end with NoErrors.